Several things in the packet-sniffer window misbehave. Double-clicking a packet in the list does nothing, and the Clear button has no effect when pressed. Running a second local network scan seems to keep the earlier results mixed in with the new ones. The app also runs its UI on a multithreaded apartment, which Windows Forms features such as dialogs and the clipboard don't expect. Every country lookup leaves the previous flag image in memory with its file still held open. I want double-click and Clear to work, fresh results on each scan, a proper UI thread model, and no lingering flag images.

Main carries [MTAThread]. Windows Forms wants a single-threaded apartment, and common dialogs, the clipboard and drag-and-drop can fail or throw under MTA, so I switch it to [STAThread]. In the designer setup, lvPakets only wires SelectedIndexChanged and MouseMove, and btnClear gets its size, tab index and text but no Click handler. So whatever double-click and clear behaviour the form is supposed to have never runs. I'm wiring DoubleClick to lvPakets_DoubleClick and Click to btnClear_Click. Handlers with those names probably already exist in the class unhooked, but I still need to check their signatures match EventHandler before relying on that.

The LAN scan clears lvComputers.Items but never resets locallist, which the loop probably appends to for each computer. A second scan would then carry the old entries along. I reset it to an empty string right after clearing the list view and before the comps.Length check, so an empty result also leaves it empty rather than stale.

For the country flag, each lookup whose flag file exists builds a new Bitmap from the flags folder and assigns it to picCountry.Image, dropping the old one without disposing it. A Bitmap made from a path keeps the file locked and holds GDI resources until collection. I keep a reference to the old image, assign the new one first, then dispose the old one. Doing it in that order means the PictureBox never paints a disposed image. When the file is missing, nothing is touched and the previous flag stays, as the comment says. A null old image is skipped. Tests should check that repeated lookups leave the earlier gif files free to open for writing, that Clear and double-click fire their handlers, and that a second scan's locallist holds only the new computers.